Asking a merge by location for its validation messages should only report what the merge would do. It must leave the target network untouched. In particular, an external node that lies near a node in the other network must not be moved. Nothing guards this today. A preview that silently moves geometry would corrupt the user's network before they decide to merge.

LocationNetworkMerger matches nodes by position, so an external node close to a node in the source network gets mapped to it. I probably don't need to change the merger itself. What I want is to pin down that GetMergeValidationMessages, which the UI calls to preview a merge, does no aligning or snapping of mapped nodes. If the merge later starts moving matched nodes onto their partners, that work could easily be shared with validation. No existing test in this class would notice.

I'll build two small streets with the existing Street helper. The other network has nodes 18, 17 (a signal) and 19 at -1000, 0 and 1000. The target network has 3, 1 (a signal) and 4 at -900, 0 and 1000. That puts node 3 100 ft from node 18, close enough to be mapped but not coincident. I'll call validation with moLane and assert that node 3's mCNodePoint.x is still -900. The nonzero offset matters, because identical coordinates would hide any movement.